The markup creation code carries redundant `(int?)null` casts in its conditional expressions. The project now targets a C# version with target-typed conditionals, so the casts are leftover noise. They also do not match the neighbouring `flags` line, which already uses a bare `null`. The code should be cleaned up to a single, consistent style with no change in behaviour.

When building a markup, the method turns the palette's stroke or border colour, fill colour and stroke thickness into nullable ints for `CreateMarkupAnnotation`. Each ternary ends in `(int?)null`. That cast was needed under older language rules because the compiler could not infer a common type between `int` and `null`. Each variable is declared explicitly as `int?`, so with target-typed conditional expressions the bare `null` converts on its own. The `byte? flags` line already relies on this.

I'm dropping the casts in all three places, for `stroke`, `fill` and `thickness`, and keeping the explicit `int?` declarations, since those now supply the target type. Switching to `var` would break that inference, so I'm not doing it. The semantics stay the same: fully transparent fills still give null, and so do missing palettes and non-positive thickness. The project's LangVersion probably needs a look to confirm it is at least 9. Existing markup-creation tests should pass unchanged. No new test is needed beyond a successful build.